Turning sound off with the menu's sound button silences the button effects, but the background music keeps playing. Sound off should silence everything, music included, and turning sound back on should bring the music back, across all scenes.

AudioController sits on the Menu scene's Audio object. It survives scene loads through DontDestroyOnLoad. Its effects play only while GameManager.key_sound is 1. The music is the object's first AudioSource, which ShopController plays, and nothing ties that source to key_sound. So the toggle flips the flag and the effects go quiet, but the music carries on. I could make ShopController check the flag before it plays. That would not stop music that is already playing, though, and the sound buttons would each need to reach for the source. Setting mute lets the track play on silently and be heard again on its own. Having the controller set GetComponent<AudioSource>().mute from key_sound every Update keeps the mute in step with the flag in every scene. That holds however the flag gets changed, including on a restart with sound saved off.

The class summary should then say that the music is muted too. The menu test should pin down the whole cycle. The music starts unmuted, it is muted once soundON is tapped and key_sound becomes 0, and it is unmuted again after soundOff restores key_sound to 1. The test should also keep its existing checks on effect play counts.